Two graph-drawing bugs need fixing. Drawing a frequency graph quietly changes the public XTick setting to 10, 100 or 1000, so a time graph drawn afterwards uses the wrong tick spacing. Drawing a time graph hangs forever when the value range is zero, as with a silent signal where Y1Max and Y1Min are both 0, or when XMax is zero or negative. The drawing routines should also release the pens and brushes they create. Each graph should look the same whatever was drawn before it, and degenerate ranges should still produce a graph.

The log-frequency grid loop in AddFreqGraph uses the public XTick field as its step variable. It starts at minTick and steps by XTick. Inside the loop it sets XTick to 10, 100 or 1000 depending on the decade, so the lines keep their 1-2-3 pattern on the log axis. The side effect is that the field keeps whichever value was set last. AddTimeGraph steps by XTick too, so a time graph drawn after a frequency graph inherits a spacing meant for hertz on a log scale. The existing comment already admits this. The loop only needs a starting step, so I will copy XTick into a local float and change only that local inside the loop. The spacing of the frequency grid stays exactly as it is, and the field is never written.

The hang is in the label scaling of the time graph. For the x labels, max is XMax times 1000. A first loop divides by ten while max is above 101, and a second loop multiplies by ten while max is below 10. If max is 0, multiplying never raises it. If it is negative, it only becomes more negative. Either way the second loop never ends. The y1 labels have the same shape: max is the larger of |Y1Max| and |Y1Min|, and the second loop runs while max is at most 0.99, so both values at zero spin forever. I will add max > 0 to the condition of both growing loops. For a zero or negative max the loop then never runs and mulFactor stays 1. That is a reasonable label scale for a degenerate range, and it keeps the normal path untouched. Another option is to clamp XMax and the Y limits when they are set, but that would change how callers' values are stored. Guarding only the scaling keeps the fix where the hang happens. The shrinking loops need no guard, because their conditions are false for zero or negative values.

On resources: several branches create a Pen, call DrawLines or DrawLine, and never dispose the pen. This happens in the amplitude and phase series, the log grid, the time-graph series and the time-graph grid. I will dispose each pen right after its last use. Wrapping each one in a using block would be tidier, but it would re-indent every block around it. An explicit Dispose at the end of each block keeps the change small and easy to check. The brush for the graph name is a separate case. When the name contains "Coefficient", the title brush is replaced by a red one without being disposed, and only the red one is released later. I will dispose the old brush just before reassigning it.

The comment about DrawLines needing at least two points describes separate behavior, and I am not touching it.

A related issue in the band-averaging code has the same theme of unbounded loops. Its inner scan compares fRI[i].freq against the band's upper edge with no bounds check, so it runs off the end of the array when the top band edges lie above the highest bin. Bounding it by fRI.Length means bands above the last bin simply stay at 0.

Tests should pin down three things. First, after a frequency graph is drawn, XTick still equals its prior value; the fixture should use 0.004. Second, a time graph with Y1Max and Y1Min both 0 finishes drawing. It should run on a task with a timeout, so that a regression shows up as a failure instead of a hung test run. Third, averaging a 44.1 kHz spectrum leaves the last band at 0 while the band below it still gets its value.